On the order check page, buyers should be able to choose China mobile payment (手机支付) alongside Yeepay. Confirming with Yeepay and no bank selected should still reach the Yeepay payment form, so existing buyers keep a working Yeepay route.

The check page is the one place a buyer picks a gateway before landing on /order/pay.aspx. The gateway tests near here probably only cover the signing of redirects for alipay, tenpay and similar. Nothing yet pins down that the check page renders a chinamobilepay radio labelled 手机支付. Nothing pins down what happens when the buyer keeps Yeepay and leaves pd_FrpId empty. An empty bank code is the edge case I care about. It must mean "Yeepay's own gateway", not an invalid choice, and it must not be swallowed by the new mobile option.

I will add a Fact rather than another InlineData row. This flow starts from the check page postback, not from a direct pay URL. The test buys a Team_price 50 deal and asserts the exact radio markup. It posts back with btnPay and an empty pd_FrpId. It checks that the URL becomes /order/pay.aspx?orderid=…&pd_FrpId= and that the body contains a form posting to /order/yeepay/pay.aspx. Separately, non-express orders now take the buyer's account mobile. That lets mobile payment and coupon SMS notices reach the right number, and it is covered by its own test.